Some scan and image features need image helpers that this image utility class does not yet offer. Loading a thumbnail from a file that cannot be decoded should be reported as a failure rather than thrown. Image dimensions should be returned in a type wide enough for very large scans. Multi-page conversion should also accept an output path held in a StringBuilder. Callers in other parts of the dashboard depend on these helpers.

Today BitmapFromUri(path, decodePixel) returns a BitmapImage and lets any exception from decoding reach the caller. Callers that only want to skip a bad file then need their own try/catch around it. I'll add an overload that takes the bitmap by ref and returns a bool. It calls the existing method, logs the exception with LogCtrl.WritelogError and returns false, matching the try/log/false pattern GetImageInfomation already uses. The existing overload stays as it is, because current callers may rely on it throwing. On failure the ref bitmap is left unchanged. A test should pass an unreadable path and check that the result is false and nothing throws, then pass a valid image and check for true with a non-null bitmap.

GetImageInfomation returns width and height as int. I'll widen those parameters to long so large scans fit. The method is internal, so every caller inside the assembly has to change its locals to long. Those call sites still need a look, especially any that pass the values into APIs expecting int.

For ConvertImageAndSave, some callers build the output path in a StringBuilder. I'll add a thin overload that forwards outputFile.ToString() to the string[] version, so no conversion logic is duplicated. A null StringBuilder would throw, just as a null string would probably fail downstream.